Under Mono, once a restore or a switch to a new data folder finishes loading and the load splash goes away, the main window behind it stays disabled and the app can't be used. Hiding the splash should leave the main window enabled, as it is on Windows.

The only change is a test in MainWindowTests. frmMain shows frmSplash as a modal dialog while data loads, then hides it once the data is in. On Windows, hiding a modal form ends its modal loop and re-enables the owner. Under Mono the window behind the splash stays disabled, probably because Hide on a ShowDialog'd form doesn't run the same cleanup. Whatever the real fix in frmSplash or frmMain turns out to be, I want a regression test that reproduces the situation without loading real data.

The test shows a plain owner Form, starts a WinForms Timer at 100 ms whose Tick stops the timer and calls splash.Hide(), then calls splash.ShowDialog(). That way the hide happens from inside the modal loop, the way frmMain does it. When ShowDialog returns, it asserts owner.Enabled. Stopping the timer in its first tick keeps Hide from firing twice. Disposing everything in using blocks means no window leaks into other tests.